The rate-us handler names its two saved-preference keys with a misspelled suffix ("PREFEB"). It reads like "prefab", which is misleading in a Unity project, because these are PlayerPrefs keys and not prefabs. This is part of a wider naming cleanup across the game's scripts. The names should say what the keys are. Behaviour must not change. Players who already rated, dismissed the dialog or built up a show counter must keep that saved state after an update, so the stored key strings must stay exactly as they are.

RateUsHandler keeps two private string constants, RATE_US_DIALOG_PREFEB holding "rate_us_status" and RATE_US_SHOW_COUNTER_PREFEB holding "rate_us_counter". The first is written to 0 when the player picks star 3, star 4, star 5 or the feedback option, so the dialog stops appearing. CanShowRateUsDialog reads both. It returns true only when the status is still 1 (the default) and the counter, which defaults to 1, is even. While mIsRateUsShown is false, it also sets that flag and writes the counter back incremented by one. The "PREFEB" suffix is a misspelling, and in a Unity codebase it reads as "prefab", which these are not.

The fix is a plain rename to a PREF suffix. I could rename the string values too, or move the keys into a shared settings class, but changing the strings would orphan every value already saved on players' devices. Without a migration step, everyone who dismissed or rated the dialog would see it again and the counter would restart. So the values "rate_us_status" and "rate_us_counter" stay byte-for-byte the same, and only the identifiers change. Both constants are private, so nothing outside this class can refer to them and no other file needs touching for this rename. Every use sits in the star and feedback cases of the click handler and in CanShowRateUsDialog, and I'll update all of them.

This sits alongside other naming fixes in the same sweep. GetElnonorAdvertisemetTexture becomes GetElnonorAdvertisementTexture, with its callers in GamePauseHandler and EntryExitDialogHandler updated. The aResorceName parameter becomes aResourceName. Locals such as obj, loader and Items move to the l-prefix style the rest of the code uses. None of those touch this class, but the aim is the same: names that are spelled right and follow the house convention, with no change in behaviour.

A test should pin the persisted behaviour rather than the identifiers. Starting from clean prefs, the first call to CanShowRateUsDialog returns false, because the counter is 1, and leaves "rate_us_counter" at 2. A later call on the same instance does not increment again. A fresh instance, with the counter now even and the status still 1, returns true. After choosing star 3, 4, 5 or feedback, "rate_us_status" is 0 and the dialog never shows again. Seeding those exact key strings before the rename and checking they are still honoured afterwards confirms that saved state carries over.